Several app tests wait for a server upload by copying the same sleep loop: poll up to 40 times, sleeping 250 ms each time, until a condition holds. The copies differ slightly, and one holds a device object taken from server state before the loop starts. I want one shared way for tests to wait up to ten seconds for a condition, so the waits stay consistent and easy to read.

Today the offline change-log test, the location test and the cloud-version helper in another test file each write their own loop of up to 40 passes with a 250 ms sleep, checking a condition inline. The location test picks out the "240001" device with First before the loop and then only watches that one object's Note. If the server state swaps or rebuilds its device entries, the test keeps waiting on an object the server no longer updates. It also throws at once if the device is not there yet. I plan to add a WaitUntil(Func<bool>) method to the app test helper class, next to RunUntil, with the same 40 × 250 ms limit. Each caller then passes a lambda that looks up state fresh on every poll, and FirstOrDefault with ?. keeps a missing device from throwing during the wait.

WaitUntil only waits. It returns without failing when time runs out, and each test still makes its own Assert afterward, which keeps the failure messages useful. After the wait the assertions look the device up again with First. That fails clearly if the device never appears. The cloud-version file no longer needs System.Threading, so that using goes. The tests' behaviour should stay as it is: an upload that lands within about ten seconds passes, and one that never lands fails at the assert.